The push-to-talk controller offers nothing that models the dictation key as a hold. The keyboard hook has no object it can keep in step with the key's presses and releases. So other parts of the app cannot read whether the dictation key is being held, or for how long. That state should be exposed from the controller.

Today PushToTalkController takes a mic, a route and an optional TimeProvider, which defaults to TimeProvider.System. It also captures the SynchronizationContext and subscribes to mic.Captured. It raises Cue events, but it exposes nothing that says whether the dictation key is down. I want a hold object owned by the controller that the keyboard hook updates as the key goes down and up. I'll construct a DictationHoldKey from Cortex.Core.CallKey in the constructor and expose it as a read-only Key property. Because the controller owns it, there is exactly one per controller and the hook doesn't build its own.

The hold must use this.time, not the raw constructor parameter. That way it gets the system clock when no provider is passed, and tests with a fake TimeProvider control its timing too. The hook wiring that feeds Key needs a look elsewhere. A test should check that Key is non-null and stays the same instance across reads. It should also check that the hold's timing follows the TimeProvider the controller was given.